The scene builder's star, breakable cube and jumping enemy can only be had inside the full level layout, at fixed spots. New level tests need to drop any one of these into their own small scene, at a position they choose, and check how the hero gets on with it. Right now a test would have to copy the setup: tag, scale, collider size, physics body, animator, jump flag. Those copies would drift from what the level really builds. The pieces should be buildable one at a time with the same setup the level uses, and the level itself should look and behave exactly as it does now.

Today `Level()` builds three pieces inline. The stars are `Box(Make("Star", x, 0.5f), 0.5f, 0.5f, true)` with `EveryCoinHelp`. The broken cube is made at (6, -0.5), boxed with default size, and given `BrokenCubes` whose `anim` points at a fresh `Animator`. The enemy at (0, 10) is tagged "Enemy", scaled to 0.25 by 0.25, given a `Rigidbody2D` and a 4 by 4 box, and gets an `EnemyController` with its `anim` set and `Jump = true`. None of this can be reached from outside, so a test placing one enemy next to the hero would have to copy all of it.

I'll pull each piece out into a public static helper on `Scenes`, next to the `Trap` and `Portal` helpers the class already has. Each helper takes only the coordinates that vary. Star and broken cube get x alone, because the level always puts them at y 0.5 and y -0.5. The enemy gets both x and y, since in the level it sits at y 10, off the hero's path, but a test will want it on the path. `Level()` then calls these with its current values: -4, 0 and 4 for stars, 6 for the cube, (0, 10) for the enemy. The layout stays the same.

The enemy helper returns its `EnemyController` so a caller can change `Jump` or read state without a `GameObject.Find`. The other two don't need a return value yet. I'll chain off `Box`'s return the way the existing code already does with `.AddComponent` and `.tag`. That assumes `Box` hands back the object it was given, which the current chaining suggests, though the broken cube used to ignore that return, so I'll confirm it. The 0.25 scale times a 4-unit box means the enemy's collider spans one world unit, and the summary comment should say so.

The new level tests should show that a helper-built enemy, star or cube acts like the one in the level: same tag, scale, components and jump flag. Opening the full level should still give three stars, one broken cube and one enemy where they were before.